Special attacks that are set to require a stunned target currently check whether the attacker is stunned, not the target. As a result, these attacks fire or fail based on the wrong character. They should become available only when the target itself is stunned.

In the eligibility check, once the caster's health proportion falls within `minHealth` and `maxHealth`, the code evaluates `!specialAttackData.targetNeedToBeStunned || characterController.IsStunned()`. The flag name says "target", but `characterController` is the caster's own controller. So an attack meant to punish a stunned enemy only passes when the caster is stunned. That is both backwards and nearly impossible in practice. The comment "character is stunned?" shows where the confusion came from.

The target arrives only as a `Transform`. I need to get its `AbstractCharacterController` with `GetComponent` and ask it `IsStunned()`. I'll put that in a small private helper so the nested condition stays readable. The target may not carry that component, for example a plain object or a child transform. In that case I treat it as not stunned rather than risk a null dereference. That means such attacks simply don't trigger. I'll check whether targets can be child transforms, since the component might then sit on a parent.

A test should cover three cases. First, a stunned target with an unstunned caster passes. Second, an unstunned target fails. Third, a target with no controller fails without throwing.